In the progress code, the local percentage variable in both MainProgressNextStep and SubProgressNextStep is named with a leading underscore. That prefix is what the class uses for its fields, such as _pgbMainProgress and _lblMainProgress, so the local looks like a member and the methods are harder to read. The local should be renamed so it reads clearly as a local. The methods must behave exactly as before.

Both step methods declare a local int called _Percentage and start it at 100. The method calls PerformStep on its bar. If the bar's Maximum is not zero, it sets the value to 100 times Value divided by Maximum, using integer division. It then writes that number plus " %" into the matching label and calls Refresh. The trouble is only the name. The class uses the underscore prefix for its controls, so _Percentage reads like a field even though it belongs to the method. I'll rename it to intPercentage in both methods. That fits the type-prefix style of control names like pgb and lbl. It also keeps the two methods in step with each other, so neither is left using the old name.

Nothing else changes. The arithmetic, the guard against a zero Maximum, the fallback to 100 %, the label text and the Refresh calls all stay as they are. The comments about clamping and truncation still hold. The local is private to each method, so no other code can refer to it, and no callers need updating. I should still check that no field named intPercentage exists that the new local would shadow. A test only needs to confirm the labels still show the same values: the truncated percentage after each step, and 100 % when Maximum is 0.